The GUI setup code in UserInterface and MainMenu carries redundant casts. MainMenu also has a private field whose name reads like its public PlayButtonRu/PlayButtonEn textures. This noise makes the code harder to read. I want it tidied with no change in behaviour.

In the UserInterface setup, fullScreen is built with explicit (float) casts on Screen.width and Screen.height. Rect takes floats, and int widens to float implicitly, so those casts add nothing. Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. NeverSleep is probably already an int constant, so that cast is redundant too. I'll drop both casts. The rectangle and the no-dimming behaviour during tilt-only play should stay exactly as they are.

MainMenu has the same fullScreen cast, so I'll clean that up to match. Its private PlayButton field sits next to the public PlayButtonRu and PlayButtonEn textures and looks like one of them, even though it holds the texture picked from the system language. Renaming it to currentPlayButton makes that role clear. The rename also has to reach the language branch and the GUI.Button call in OnGUI. Since it is private, nothing outside the class should break, though serialized scene data is worth a quick look. There is no real logic to test. I'll check that both scripts compile, that the full-screen rect still covers the screen, that the screen still doesn't dim, and that Russian still shows the Russian play button while other languages show English.